CameraFollower carries clutter that makes it harder to read and raises compiler warnings. There is an unused Rigidbody field, a needless local in Start, and a collision loop variable that shadows the `point` field. Clean these up without changing behaviour.

The class declares a `rb` Rigidbody field. I probably never assign or read it, and I should check the rest of the file before dropping it. Start stores GetComponent<Camera>() in a local named `camera` only to null-check it and then destroys the component if it's missing. That local can go, and the call can be checked inline. The name `camera` also collides with the inherited Component.camera member, which probably produces a warning.

In the collision handler, the foreach variable is named `point`, the same as the field that accumulates the average. That forces `this.point` inside the loop and is easy to misread. I'll rename the loop variable to `contact` and use the field directly. The averaging logic stays the same: zero the field, sum each contact's point, divide by collision.contacts.Length, and set `collide`. A zero-length contacts array would divide by zero both before and after, so that is unchanged. A test should pin down that the averaged point and `collide` are identical for a known set of contacts.